The spreadsheet grid control reads row and column numbers from `FormulaEvaluator.ParseCellReference` by element name in two places: where it parses a cell or range address, and where it checks listed ranges against the visible area. That coupling is fragile, and probably no longer matches what the evaluator returns. The grid should build again and keep parsing references such as "B3" and "B3:D5" into the same rows and columns as before.

In the single-address or range parser, the grid splits on ':' and stores the result of `ParseCellReference` for the start in an implicitly typed local. It then reads `.RowIndex` and `.ColIndex`. For the end part it does the same and only accepts it when both values are greater than zero. The loop over ranges does the same for `parts[0]` and `parts[1]`. It skips any entry that does not split into exactly two parts, and it drops any range with no overlap (`r2 < minR`, `r1 > maxR` and so on). Because each local uses `var`, its type and element names come entirely from the evaluator's signature. If those names differ or change, every `.RowIndex` access stops compiling. Other call sites across the UI are being adjusted to renamed members by renaming their accesses.

I'd rather not rename the accesses to whatever the evaluator calls them now. Instead I'll declare each local as `(int RowIndex, int ColIndex)`. Tuples with the same element types convert regardless of their names, so the grid keeps its own vocabulary and the four call sites stay unchanged below the declaration. The risk is that the conversion is positional. I still need to check that the evaluator returns the row first and the column second, or rows and columns would swap silently. It also needs to return a tuple of two ints at all. A test should parse "B3:D5" and a single "B3", assert the row and column values, and confirm that a range outside the visible bounds is still skipped.